When a difficulty (Quick, Tough or Extreme) is picked in the arena level select, the difficulty voice seems to play twice, once on the press and again when the new state starts. The press should give the usual select click, with the voice heard once. Separately, every menu sound makes a fresh sound instance that is never released, so instances pile up the longer the menu is used. Quick repeats should still overlap at half volume.

Today PlaySFX calls CreateInstance, sets Volume to 0.5 and plays the instance, then drops it. Nothing ever disposes it, so every menu click leaves an instance behind. SoundEffect.Play(volume, pitch, pan) does the same fire-and-forget job, and the framework recycles the instance when it ends. With pitch and pan at 0, the sound is unchanged and cues still overlap. I could cache one instance per effect instead, but then a quick repeat would cut off the last one, which the doc comment says must not happen. Play returns a bool that I ignore. If the framework's instance limit is hit, the cue is probably just dropped, which is fine for menu clicks. The other PlaySFX helpers and the bike's Turn sound make the same fire-and-forget call, so I'll switch them too. They keep their own volumes (0.5, 0.25 and 0.15).

In SelectLevelArena, each region calls SwitchState and then plays sfxMenuQuick, sfxMenuTough or sfxMenuExtreme. The difficulty voice is meant to come from the target state's first Update frame, as with the buttons, so playing it on the press doubles it. I'll play sfxMenuSelect for all three regions and leave the voice to that state. That first-frame path still needs a look to confirm it plays the right voice. A test should pin down that each region switches to QuickSelect, ToughSelect or ExtremeSelect. The audio itself is hard to assert.